The property that holds how many arguments a formula function token received is called `Unmanaged`. That name says nothing about what it holds and is confusing for anyone reading the evaluators. It should be renamed so that its meaning is obvious everywhere the argument count is read or compared.

In this evaluator, `Unmanaged` decides which optional arguments get read. If it is above 2, the separator flag is evaluated. If it is above 1, the decimals are evaluated. Otherwise decimals stay at 2 and noSeparator stays false. The logic is correct, but the name hides that this is the function's argument count. The same property drives optional-argument checks, loops over arguments, and the equality comparisons of function tokens in many other files. It is also a member of an enum.

I am renaming it to `FArgCount`. I am not adding an alias or wrapper, because two names for one value would keep the confusion alive. The rename has to reach every reader at once: this file, the `> 1`, `> 2`, `>= 4` and `== 0` checks elsewhere, the `for` loops bounded by it, the equality methods, the `CreateJToken` call, and the enum member. The comparisons themselves must stay exactly as they are. Existing tests that call these functions with different numbers of arguments, for example with and without decimals or with and without the separator flag, should still pass and need no new cases.